MapButtons no longer compiles now that the project has another type also called ScreenOrientation. Inside MapButtons, the bare name resolves to that type instead of Unity's orientation enum. The map screen's orientation handling should build and behave as before.

MapButtons switches on Screen.orientation. For Portrait and PortraitUpsideDown it sets width to the smaller screen side and height to the larger; for LandscapeLeft and LandscapeRight it does the reverse. The case labels, and several GameManager.SetOrientation(ScreenOrientation.AutoRotation) calls in other parts of the partial class, use the unqualified name. A project type with the same name, probably a component (the new map scene setup adds one to the camera), now shadows Unity's enum at these sites. The case labels then no longer match the enum that Screen.orientation returns, and the build breaks.

I could rename the other type, but scenes and scene setup code reference that component, so the rename would spread. I could put a using alias at the top of each file, but MapButtons is split across several partial files and each would need one. Writing UnityEngine.ScreenOrientation at each use keeps the fix local and makes the meaning plain, so I'll do that in this switch and at every SetOrientation call. The remaining partial files still need a search for other bare uses. A test should check that the class compiles, that both portrait cases give width as the smaller screen side, and that both landscape cases give width as the larger side.